The parameter editor gates its GPRS and USB panels, and several other features, on values from an enum called ConfirmChoice. That name reads like a yes/no dialog answer, not a feature switch, and it misleads anyone reading these checks. The feature enum needs a name that says what it is, and every caller must move to it so the project still builds. The forced-refresh calls that pass a null event argument also need to stay unambiguous.

In this window, the data-source setup checks hostWindow.IsFeatureActive(AppConstants.ConfirmChoice.GPRS) before it shows DataSourceOptionsGroup and GprsPanel. The USB branch checks the same way with ConfirmChoice.USB before it looks at DeviceMode. The enum is going to be renamed FeatureFlag and gain more members. The cleanest way is to rename it outright and not keep an alias, because an alias would leave the misleading name in use. After the rename, every reference to ConfirmChoice in the project fails to compile. Here that is the two IsFeatureActive calls. Other windows reference it too, through IsFeatureLicensed with DeleteRoot, LegacyDevices, Yes and SwitchInfo, and those need the same edit. The member names stay the same, so each check should behave exactly as it does now.

The other problem is OnTreeSelectionChanged(MeterList, null) and OnTreeSelectionChanged(ScheduleList, null). These are deliberate forced refreshes, so the detail view follows the restored selection. If the handler has, or will probably gain, an overload whose second parameter is another event-args type, a bare null can no longer pick one. Casting the null to System.Windows.Controls.SelectionChangedEventArgs keeps the current target and the null-means-forced meaning. That is better than passing a dummy args object, which would change how the handler branches. A test should check that restoring MeterList or ScheduleList still refreshes the detail view with no click, and that GPRS and USB panel visibility still follows the feature state.